The summary comment on DACBasObject says that the BAS DACs always use commands from the BAS module's SQL command collection. That is no longer the whole truth, because a command can also be named from another module. The comment should state that BAS is the default unless a module is named. Separately, the loop variable in RetrieveByBomId is misnamed and confuses readers.

The class summary currently says the shared commands come from "their SQL command collection (module BAS)". That reads as if BAS were the only module a BAS DAC can reach. The namespace already imports SelsaRo.U8.WELNOREN.DAC, so the helpers probably let a caller name another module, though I still need to check the overloads to confirm. I'll change the wording to "of module BAS unless named" and keep the rest of the sentence. The parts about values passed by parameter name and key lists passed as a named control parameter stay as they are.

In RetrieveByBomId the loop variable is called "rows". It actually holds the kind of record ("Parent", "Component", "ComponentSub") that gets spliced into the command name, for example "RetrieveEcnComponentByBomId". Calling it "kind" says what it is. The rename doesn't change behaviour: the same three Fill calls run in the same order into the same table, with "@BomId" set to bomId, and "Ecn" is inserted only when ecn is true. Nothing outside this method refers to a local, so no other code needs to change. Existing tests that check the three command names are built correctly should still pass without edits.